The commander mediators no longer compile against the current model. The commander state enumeration has been renamed to upper-case members with a somewhat different set of states: DEFENDING, IDLE, HEALING, GATHERING, HOLDING, TRAVELLING, ATTACKING, RETURNING and others. The defense service now returns its defending commanders keyed by string rather than int. Some namespaces this file imports are no longer needed.

The mediator should build again and keep its current behaviour, expressed in the new states:
- deciding whether any commander is away from home,
- routing a recall to the right service,
- deciding when a state change requests a refresh,
- removing a commander from defense.

Right now the mediator refers to CommanderState.Defending, Idle, Healing, InFight, Occupying, Traveling, Recalling, Returning and InAlliance. There are three places that use them. The away check treats defending, idle or healing as home. The recall path sends fighting or occupying commanders to ConquerableTileService and travelling ones to CommanderService. A switch sets requestRefresh for a group of moving or engaged states. RemoveFromDefense also holds the result of DefenseService.GetDefendingCommanders in a Dictionary<int, CommanderData>. None of these match the model any more, so the file does not build.

I'll point every reference at the current enum members rather than add aliases or a translation layer. The sibling HUD and state-view files are being moved to the same names, so one vocabulary is clearer.
- The home check becomes DEFENDING, IDLE and HEALING.
- Travelling maps to TRAVELLING, and Returning maps to RETURNING.
- The tile-service recall branch uses GATHERING and HOLDING.
- The refresh switch lists ATTACKING, TRAVELLING, GATHERING, RETURNING and HOLDING.

Because old members like InFight and InAlliance have no exact counterpart, the mappings are judgement calls. The inline comments talk about fighting and occupying commanders, so they probably deserve a re-read to make sure they still describe the new states. The imports of Model.CommandersData, Model.Defense and Model.MapData can go, since nothing in this file needs them now.

For RemoveFromDefense I'll change the local's type to Dictionary<string, CommanderData>. The loop reads defenders.Values, so the key type doesn't affect it. The rest of the method still needs a look for any lookup by the int commanderId that would now need a string key.

The switch keeps its default branch, so states I haven't listed still fall through to no refresh. Each state appears once among the cases, so there are no duplicate labels. Callers of DefenseService elsewhere probably need the same key-type update.

Tests should pin down three things:
- The away check returns false only when every commander is DEFENDING, IDLE or HEALING.
- A recall for GATHERING or HOLDING goes to the tile service, TRAVELLING goes to the commander service, and any other state does nothing.
- requestRefresh is set for exactly the five listed states.